Two statements in this client presenter end with a stray extra semicolon. One is the creation of the WaitForPhotoCapture object in the signature handler. The other is the return of the negated warning dialog result for CannotCompleteJobWithNoLifts. These empty statements are noise that analyzers flag and readers stumble over. They should be cleaned up with no change in behaviour.

Right now two lines each carry a doubled semicolon. The first is where the signature handler creates a WaitForPhotoCapture before checking IsPhotoCaptureRequired and IsPhotoCaptured. The second is the fallback return that awaits View.ShowWarningDialog with the CannotCompleteJobWithNoLifts string and negates the result. In both places the second semicolon is just an empty statement. It compiles and does nothing, but it looks like a typo and probably trips style warnings.

The fix is to delete the extra semicolon and leave everything else alone. Each empty statement sits directly after a complete statement, in the same block, not as the body of an if or loop. So removing it cannot change control flow. The return line keeps its negation and await exactly as it is. Nothing else in the file needs touching. No new test is warranted, because behaviour is unchanged. A clean build and the existing tests passing are enough.